The installer fails silently in several places. If extracting the sample archive fails, the error is swallowed and it still tries to upgrade solution files that are not there. Errors while copying a folder are also discarded without a trace. A registry key can stay open when the toolbox log file is missing, and the Visual Studio install-directory lookup never releases its key. Launching a process without waiting still redirects its output, which nobody ever reads. Failures should be logged, the upgrade should be skipped when extraction fails, and no handles or pipes should be left hanging.

Right now `Unzip` wraps `FastZip.ExtractZip` in an empty catch and returns nothing. The caller calls it and then unconditionally calls `Upgrade(targetFolder, targetVs, targetFramework)`, even though a comment there says extraction must succeed first. The folder-copy routine that ends with `f.CopyTo(...)` has the same empty catch. Together these make a broken install look like a good one. I'll have `Unzip` return a bool: false after logging the exception message through `LogMessage`, true when extraction finishes. The caller will then run `Upgrade` only on success. I keep the try/catch rather than letting the exception propagate, because the surrounding installer code probably expects these steps not to throw. The copy routine gets the same logging, but it stays void. I'm not sure what callers would do with a status, so that needs a check before going further.

In the toolbox log handling, the branch that logs "Toolbox log file not found." does `continue` without closing `key`. I'll add `key.Close()` before the `continue`. The normal path should already close it later in the loop, which is worth confirming. In the Visual Studio install-dir helper, the key from `OpenSubKey` is never disposed. Wrapping it in `using` covers the null return, the early return with `installDir.ToString()`, and the fall-through. A `using` on a null reference is fine in C#.

In the process launcher, `RedirectStandardOutput` is always true. When `wait` is false the method returns "" at once and the output stream is never drained. A chatty child could then fill the pipe and block. Setting `RedirectStandardOutput = wait` keeps redirection only when we actually read the output. `UseShellExecute = false` stays as it is, since the wait path needs it. I'll also fix the comment on the no-wait return to say the output is not redirected.

Tests should cover these cases. A corrupt or missing zip should make `Unzip` return false, log a message, and skip `Upgrade`. A valid archive should return true and proceed. The install-dir lookup should return "" for an unknown or empty version string. Launching with `wait` false should return "" without the child stalling on output.